In the tractor beam item, the field named InitialPosition actually holds the bullet direction vector, not a position. The name misleads anyone reading the beam-aiming code. It should be named for what it stores. This fits a broader cleanup of misleading names across the game and its tests.

The tractor beam class keeps a Vector2 field called InitialPosition, initialised to zero. It is written in two places. When the EnterpriseD shooter has isFiringBeam set, the field takes i_BulletDirection and the flag is cleared. During the first 250 ms of i_TimePassed the beam stays invisible and the field is again set to i_BulletDirection. In both places it stores a direction vector that comes from the touch input, never a location. Someone reading it as a position could misuse it, for example by adding it to Position.

I rename it InitialDirection and change its two assignments. Nothing else changes: the type and the zero initialisation stay the same. The field is private, so nothing outside this class can touch it. Other parts of the file that read it probably need the same rename for the build to pass, so I still need to check the rest of the class. There is no behaviour change to test. A clean build confirms the rename, and the existing tests should still pass.